Head tracking moves the camera far too much. The TrackIR reports its pose in the device's own large units, and the camera uses the change in pose as if it were already in scene units. An ordinary turn of the head spins the view wildly, and a small lean throws the camera sideways. Head movement needs a fixed, sensible sensitivity so that normal motions give a controlled turn and strafe. The existing camera test also needs to use realistic device values.

Right now the camera takes the frame-to-frame change from the TrackIR component and uses it directly. The current test reflects this: a yaw step of 10 turns the camera by 10 times CameraComponentBase.DefaultRotationRate times 0.01 s, and an X step of 5 strafes it 5 units. Real device readings run in the hundreds, so movement is far too large. I want a default sensitivity of 0.02 that belongs with the TrackIR component, so the pose change is scaled before the camera turns or moves. A raw yaw of 500 then becomes 10 and an X of 250 becomes 5. The camera-side TrackIRSensitivity setter, and the test that a value of 0 throws ArgumentException, probably no longer fit there. I will check how that property is used before dropping it. I also need to confirm that the camera's rotation rate for this case is 1.5, because the test will now use that figure directly.

The test should feed poses of 0 and then 250 and 500. It should expect a turn of 500 × sensitivity × 1.5 × 0.01 in the direction's X and Z. It should also expect a strafe of 5 to the left, which puts the position's X at −5·cos(angle). That confirms the scaling applies to both rotation and translation. The existing check that RelativeState returns to zero when no new frame arrives should still hold, because zero scaled is still zero.